DownCast on the generated wrapper classes, for example NLPlate_HPG0G3Constraint, never returns null when the object is not of the requested type. It returns a wrapper holding a null native handle. Callers then have to check the underlying handle instead of the reference. A failed cast should return null, as C# users expect.

Right now NLPlate_HPG0G3Constraint.DownCast passes the result of the native NLPlate_HPG0G3Constraint_DownCast straight into the owning constructor, with no check. A mismatched type therefore still comes back as a non-null managed object around a zero pointer, and the comment above it says only the null handle reveals the failure. The fix is to store the returned IntPtr first. If it equals IntPtr.Zero I return null; otherwise I construct the owning wrapper as before. The pending-exception check stays after this and still throws before the return.

The same pattern sits in every generated DownCast, including BRepCheck_Wire, Geom_BoundedSurface, TopLoc_Datum3D, AIS_Axis and others, so all of them change together. Their comments saying a wrapper is always returned are now wrong. Where a doc summary exists it should say null is returned for a non-matching type. Callers that test the handle probably still work, but code that assumed a non-null result needs a look. A test should check that a mismatched DownCast returns null and a matching one returns a usable wrapper.